The part of the controller rebuild that assembles the controller's own parts is wrapped in a bare block that does nothing. It adds a level of indentation. Its opening brace and the brace of the list initializer for the parts collection also end up misaligned, so the method is harder to read than it needs to be. I want that section flattened to the same level as the surrounding pool-building code. Behaviour must stay exactly the same: the same parts in the same order, and the pools, parts, name and firmware version all still assigned under the lock. This matters because the region is about thread-safe swapping and should be easy to review.

The rebuild first collects newPools by looping over the "BOW" children of system. It then opens a bare brace scope. Inside that scope it builds newParts, starting with buildAirSensor and then adding light shows from "ColorLogicLightShow" and relays from "Relay". Still inside, it assigns ctrl.pools and ctrl.parts and sets Controller.Name from the "Name" text, falling back to Name. Last, it sets Controller.FirmwareVersion from the MSPSystem element's MSPVersion attribute, or to an empty string. The scope exists only to contain newParts. Nothing after it in the method reuses that name, so the braces add nesting without any purpose. Because of that nesting, the initializer's brace sits at a different indentation from the declaration above it.

I'll remove the anonymous scope and outdent its contents by one level. That leaves newParts declared at the same level as newPools. The code hints at an alternative: pulling the parts construction out into a helper. I'd rather not. The comment says whole lists are swapped in together under devicesLock, and keeping the pools and parts assignments side by side in one place is what makes that easy to see. A purely textual flattening also carries the least risk.

Edge cases come down to name shadowing. Hoisting newParts into the enclosing scope only fails if another local called newParts exists there, and the compiler would catch that. The comments move along with their code. Nothing else should need to change. Since this is a formatting-only edit, existing tests of the rebuild should pass unchanged. A useful regression test would check three things: ctrl.parts begins with the air sensor and then lists light shows before relays, pools match the BOW children, and FirmwareVersion is empty when telemetry has no MSPSystem element.